The squat analysis gives wrong results after the per-squat heights are computed. In that step the code reassigns vertical_disp to a fresh array with one slot per standing point and fills it with the height of each squat. However, vertical_disp is the per-sample vertical displacement series, and code that runs later keeps extending it. That later code now works on a short array of heights and not on the sample series. Both values are needed, and each must keep its own meaning so that downstream measurements stay correct.

Right now the code before the loop over standing_pos prepares raise_duration and fall_duration. It then overwrites vertical_disp with zeros(1, length(standing_pos)). The comment beside it says the per-sample series is no longer needed. For each squat k the loop stores dz at the standing point minus the minimum of dz in that cycle's range. For the first squat the range is 1..standing_pos(1). For later squats the range is the sub-range after the previous standing point. The comment is wrong, because later code still extends vertical_disp sample by sample. After the reassignment that code appends to or indexes a length-N array of squat heights and not the displacement trace. That corrupts whatever is built from it.

I'll keep a separate variable, squat_height, for the per-squat values. I'll also replace the misleading comment with one that says why the two are kept apart. I could instead save the series in a temporary and restore it after the loop. That is more fragile and still leaves one name with two meanings. The SetMVal calls in the k == 1 branch and in the general branch both have to write into the new array. I haven't checked whether anything after the loop reads vertical_disp expecting the per-squat heights. Any such reader has to switch to squat_height, so I'll search for uses before finishing.

A test should run a recording with several squats. It should check that vertical_disp after this block still has its per-sample length and values, matching what it held before the loop plus whatever later code appends. It should also check that squat_height has one entry per standing point, each equal to the standing dz minus that cycle's minimum. The single-squat case is worth pinning too, since it takes the k == 1 branch.